Several shared helpers misbehave under realistic use. Encryption and decryption running on many threads at once can use another caller's key. The MD5 helper should hash the text's UTF-8 bytes, as Chinese SMS text needs. Reading a config key should honour the requested section instead of picking up a same-named key elsewhere. The table-to-JSON serializers should escape quotes, backslashes and line breaks so the output is valid JSON. The error log loses or garbles entries under concurrent writes and shows angle brackets as markup. Each of these should behave correctly and be covered by tests.

I want the tests to pin down several behaviours of the common helpers that currently go wrong in production-like conditions. The most visible one is in the encryption path. DataEncrypt and DataDecrypt both set Key and IV on a single shared mobjCryptoService and then create a transform from it. Two threads with different keys can interleave between setting the key and creating the transform, so one caller's data gets the other's key. I am making those three steps run under one lock on the shared object, rather than building a new algorithm instance per call. Locking keeps the existing structure and key derivation untouched. The test encrypts and decrypts 400 strings in parallel, alternating between "my own key" and "another key". Each value must round-trip, which only holds if no call picks up the other key.

For MD5, I want the bytes hashed to be exactly UTF-8, so the test compares GetMD5Data("短信") against MD5 over Encoding.UTF8 bytes. Non-ASCII input is the case that distinguishes encodings. The existing helper probably uses some other encoding, which still needs a look.

The config test currently has only appSettings, so it cannot tell whether the lookup respects the section. I am adding an "other" section, placed before appSettings, with the same key "logPath" and value "x". The default lookup must still return "log", and asking for "other" must return "x". The final count of "add" elements becomes 3. Updating logPath must only touch the appSettings entry. The lookup probably takes the first matching "add" anywhere in the document today; I still need to confirm that in ConfigManager.

For JSON, TableToJson already has its own test, and it drops the CR/LF. SerializerTable and SerializerTableRows are different: the output should be real JSON. A value like say "hi" followed by CR/LF and C:\ must come out with escaped quotes, \r\n, and a doubled backslash. The expected strings fix the shape. SerializerTable gives TableName, Total and Rows, and the second row's empty Name is "". SerializerTableRows gives only Rows, and the same field is null. The DataBaseSite versions must produce identical output, so whatever escaping I put in DataBase has to be mirrored or shared there.

The logger is the last piece. SaveLog checks whether the day's file exists and then opens a StreamWriter without a using block. Under concurrent calls, two threads can both see no file and both write the heading, or collide opening the file, and an exception leaves the writer open. I am wrapping the whole body in a static lock and putting the writers in using blocks. I am also HTML-encoding userInfo, methodName and errInfo, so text like <u> shows as text in the HTML log instead of being treated as markup. The stack trace is written as before.

The logger test writes 40 entries in parallel into a fresh temp directory. It expects exactly one file, and exactly one occurrence of the "错误日志信息" heading. It checks that "[&lt;u&gt;]<br/>M--[" appears, and that every encoded "&lt;b&gt;i&lt;/b&gt;" is present. The directory is deleted in a finally block. Alongside these changes, the database tests elsewhere are being extended for paging without a parameter list and for procedure queries that report failures, and those implementations need their own changes.